The game's startup builds its core objects, but several services never come into being. Deeplinks are not handled, analytics are not reported, cross-promotion and crash reporting do not run, and development builds have no on-screen way to trigger registered tweak actions. All of these should be up when the game boots, and the tweak panel should appear only in debug builds.

The bootstrap creates its managers one after another with Create<T>: VisualsManager, GameSceneActivationCheck, BackButtonController, then the camera and MirageWindowsManager. DeeplinkService, AnalyticsReporter, CrossPromotionManager and CrashlyticsManager are never instantiated, so nothing runs them. I create them in the same block, before the camera and windows, to follow the existing pattern. The deeplink service also has to be reachable through the service locator, so I register the created instance with Service<DeeplinkService>.Register. I should still check whether other code looks it up by an interface rather than the concrete type. The other three seem to act on their own once they exist, but that is an inference and needs a look. This needs the Analytics, Deeplink and Fabric namespaces imported.

TweakPanelView is a component that polls the tweak panel service each frame and adds a button for any new action. It only makes sense in development, so I create it behind Debug.isDebugBuild. Its Update returns early when the service reference is not a TweakPanelService, so the order of creation should be fine. A test should confirm that the deeplink service resolves after boot and that the panel exists only in debug builds.